Under Mono, the text area of a numeric up/down box extends beneath its spin buttons, so right-aligned values are partly hidden. This affects the width field in the selector edit dialog and the number selector control. The text should end where the buttons begin, so the full value stays readable.

A NumericUpDown is built from child controls: a TextBox and a part holding the up/down buttons. Under Mono the text box is probably sized to the full width of the control, so its right edge runs past the left edge of the buttons. With right alignment, the last digits end up under the buttons. Both numWidth in frmSelectorEdit and the num inside SelectorNumber show this. The fix probably belongs in whatever sets these boxes up, or in a shared adjustment both of them use, and not as separate hacks per form. I still need to find where they are created and see if a common spot exists.

The test should assert on geometry and not on pixels. It starts App, shows the dialog so layout actually runs, and, for each number box, walks its child controls. It takes the TextBox's Right and the other child's Left and requires Right ≤ Left. SelectorNumber does not need to be shown to run this check, but the dialog does, and the dialog is closed at the end.